In the tank turret rotation code, the local variable that holds the turret's next absolute angle is named `angleStep`. That name suggests the per-frame increment, not the resulting rotation. The variable should be renamed so the code reads correctly and later edits don't confuse the step with the target angle. Behaviour must not change.

Right now the turret update computes `maxStep` as `Time.deltaTime * _currentRotationVelocity`. It clamps `Mathf.DeltaAngle(currentRotation, wantedTurretRotation)` to plus or minus `maxStep` and adds the result to `currentRotation`. The sum goes into a variable called `angleStep`, which then feeds `Quaternion.Euler(0f, 0f, angleStep)` for `turretBone.localRotation`. The comment just above calls the clamped delta "the step". So a reader sees `angleStep` next to `maxStep` and reasonably takes it as the clamped increment. It is actually the absolute new angle. That mismatch could lead someone to add `currentRotation` a second time or to misread the clamping logic.

I'll rename the variable to `newRotation`, which says what it holds. I considered a second option: split out a separate step variable for the clamped delta and then add it to `currentRotation`. That would mean more restructuring than the naming problem needs. The variable is local and used on only two lines, so nothing else in the file has to change. A test would only need to confirm the turret still rotates toward `wantedTurretRotation` without overshooting in one frame.